The editor does not build because the guide export workflow and nearby code use names for recent-workspace artifact kinds and roles that no longer match the ones the rest of the app uses. Exported guides, checklists and appendices should show up in the recent workspace list as "Guide HTML", "Checklist HTML" and "Appendix HTML", grouped under "Guide". Saved still images should show as "Still image". Resetting guide history should mark the still session dirty through the supported call. The goal is a clean build and correct labels in the recent list, so exports can be found again and reopened.

In EditorGuideWorkflowController, ExportGuide, ExportChecklist and ExportAppendix hand ExportHtmlDocument the values RecentWorkspaceArtifactKind.HtmlGuide, HtmlChecklist and HtmlAppendix. The recent-artifact item view model already switches on GuideHtml, ChecklistHtml and AppendixHtml to pick the "Guide HTML" / "Checklist HTML" / "Appendix HTML" labels, the "Guide" category and the glyph. So the enum probably defines the Html-suffixed names and the controller is out of step with it. The guide-history reset path also calls SetStillSessionDirty with a named argument, preserveCapturedStateOnEmptyHistory. That parameter probably isn't part of the shell state controller's signature, so the call has to become the plain SetStillSessionDirty(true). Before I rely on that, I still need to check what the one-argument form does when capture history is empty.

The file aliases System.Windows as Windows. That name can clash with the root Windows namespace when it is referenced, so I'm renaming the alias to WpfWindows and updating every Window? owner parameter to match. I could fully qualify System.Windows.Window at each use instead, but the alias keeps the signatures short.

The same vocabulary has to line up elsewhere. The still-image controller records opens and saves as ExportFile with roles Save and PresentationPack, and those should become StillImage with Standard or EditedDerivative. The view model's switches move from EditorImage, ProjectFile and TicketZip to StillImage, StillProject and TicketPack. Its role switch moves from Raw and Edited to RawEvidence and EditedDerivative. I'll have to search the rest of the project for other references to the old member names. Tests should confirm that a guide export records an artifact whose KindLabel is "Guide HTML" and CategoryLabel is "Guide", and likewise for checklist and appendix. A saved still should get "Still image" and "Open in Editor". An EditedDerivative role should map to the "Edited" variant label.